The batch request side keeps a map from inspection processor type to the factory that builds the Facebook quick-replies model. Its keys still use the bare processor names, but the category, tag and favorites processors now sit in their own sub-namespaces. So the bare names no longer point at those processors reliably. The map should be keyed on exactly the types that callers look up. That way each processor gets its quick-replies factory, and the project builds cleanly alongside the Evrifen request code.

Right now the constructor registers three entries keyed on typeof(CategoryInspectionsProcessor), typeof(TagInspectionsProcessor) and typeof(FavoritesMoviesInspectionProcessor). Each lambda casts the incoming InspectionsQueries to the matching concrete queries class, so a mismatched queries object throws InvalidCastException. The processors are probably now split into Category, Tag and Favorites sub-namespaces under BatchConversation.Requests. The Evrifen request project also declares processors with the same simple names and now spells out BatchConversation.Requests.InspectionsQueries in its own map. That points to overlapping names across the two projects. If an unqualified key doesn't resolve, or resolves to a different type than the one a processor passes through GetType(), the lookup misses at runtime.

I could add using directives for the three sub-namespaces. Qualifying each key at the registration site is narrower, though, and it cannot quietly pick up a same-named type from somewhere else. The lambdas, the casts and the Get signature can stay as they are. I still need to check that CategoryInspectionsQueries, TagInspectionsQueries and FavoritesMoviesInspectionsQueries resolve to the batch-side classes, and not to similarly named Evrifen ones. A test should call Get with each of the three processor types and its matching queries object and get back a FacebookQuickRepliesInspectionsModelFactory. It should also confirm that passing the wrong queries object for a processor still throws InvalidCastException.